When a leaderboard refreshes, each top-ten row is filled again with a new player's name, time and picture URL. The text updates, but the picture stays on the old player's image. The new URL is stored and then ignored once the row is already on screen. A refreshed row should load and show the new player's picture, so the board never pairs a name with the wrong face.

Today TopTenUserUI.Intialize writes the URL straight into WebImageDisplay.imageUrl when the URL is not null or empty. WebImageDisplay reads imageUrl only in Start, where it starts the LoadImage coroutine, and its own doc comment says the URL must be set before Start runs. The first fill of a row therefore works. Any later fill only changes the field, so no load ever happens. I'll give WebImageDisplay a setter that records the URL and, if Start has already run, starts LoadImage right away. Before Start it just stores the value, so Start loads it as it does now and the picture is not fetched twice. Tracking a started flag avoids that double load, which would happen if the setter always started a coroutine. Intialize should call the setter instead of assigning the field. The null-or-empty check stays, so an empty URL still keeps the current image.

The existing test already serves one 321-byte picture and checks it arrived. I'll make the test server's response size a parameter. After the first check the test serves 123 bytes, calls Intialize again with a second URL, and steps Engine.Frame in a bounded loop until the texture length is 123. The test must then assert 123, which pins down that a reused row really loads the new picture.